The rover output settings panels and the point-entry dialog do not reach the shared application document the same way. Some read and write it through an instance member on the panel, and others through a fully qualified global name. The document is being moved to a single shared access point, and the instance-member form will stop building once that happens. Every panel should read and store the rover settings (output format, elevation cutoff, GLONASS, GGA output and interval) through that one shared document, and what users see and save must not change.

This panel's Initialize fills cbRefType from the analyzer's supported reference types. It enables checkGlonass only when the receiver reports GLONASS. For MagellanData it forces RTCM32 with a fixed cutoff text. Otherwise it selects the saved RefType_Out and falls back to index 0 when IndexOf returns -1, then fills the cutoff. The GLONASS, GGA and interval controls are then set from OemRoverSet, so the saved GLONASS value overwrites the capability-based Checked value. The save path maps SelectedIndex 0 to 4 onto NMEA, CMR, RTCM32, RTCM30 and RTCM23, and uses int.Parse on the cutoff and interval text. Every one of these touches the document as this.Document.

The problem is the access path, not the logic. The shared Document is probably becoming a single static member reachable by its bare name from the ElviTor code, in place of an inherited instance property. In C#, reaching a static member through this does not compile. The sibling rover panel already writes QUADATIA.Globle.Document in full and is moving to the bare name, and its using for QUADATIA.Globle goes away. The connection code already uses the bare Document. So I will drop the this. qualifier on every Document reference here and leave this. on the form's own controls, such as cbRefType, cbCutoff and checkGga, because those really are instance members.

One option is to keep an instance Document property on the base panel that forwards to the shared one. That would leave two ways to reach the same object, and it would hide whether a panel ever holds its own copy. Fully qualifying every reference, as the sibling panel did, is also possible, but that panel is moving away from that form. Bare Document matches the code that already works, so I will use it.

The behaviour has to stay exactly the same, so I am keeping the quirks as they are. The Magellan branch still ignores the saved format and cutoff. The -1 fallback to the first entry stays. The GLONASS checkbox still takes its Enabled state from the receiver and its Checked state from the settings. The interval is still saved while GGA is off. The index-to-type mapping here assumes a particular order in SupportRefType, and the sibling panel maps all but one of the same indices to different types. That mismatch is outside this task and needs separate attention, so I will not touch it here.

Other places need the same treatment. The point-entry dialog uses this.Document for the description, the antenna phase offset, the working-area check and the station settings. Any other panel that uses this.Document or the fully qualified name also needs updating, and usings left with no purpose should go. The base class member that currently provides Document needs a look, to confirm whether it is removed or becomes static, so that nothing still builds against a stale instance copy. The event handlers in the connection code now point at Program members, and those should be checked so that they exist under the names used.

A test should open this panel with a non-Magellan receiver and saved settings. It should check that the format, cutoff, GLONASS, GGA and interval show the stored values, then save with changed values and confirm they land in the shared OemRoverSet. It should also check that a Magellan receiver still starts on RTCM32, and that a saved format missing from the supported list selects the first entry. Finally, the build itself is a test: no remaining reference should reach Document through an instance.